Every caller of the curve length approximation has to supply a sample count, even when it has no view on sampling density. That adds noise and lets call sites pick inconsistent counts. The sample count should be optional, with one sensible default that applies across curve types.

IwCurve.ApproximateLength takes an IwExtent1d interval and a required int lNumberOfSamplePoints. Most callers probably just want a reasonable estimate and should not need to invent a density. The simplest fix is to make the sample count an optional parameter defaulting to 20 and to say so in the XML doc. A separate parameterless overload would also work, but it doubles the virtual surface that subclasses have to keep in step, so the optional parameter is cleaner.

C# takes default values from the static type at the call site. The line override, which ignores the count anyway because its chord is exact, therefore has to declare the same default of 20. If it did not, a call through the derived type and a call through the base type would disagree. Any other overrides of ApproximateLength still need checking so that they match. Existing callers that pass a count keep working unchanged. A test should check that omitting the count gives the same result as passing 20 explicitly.